Several battery providers depend on device protocol values that the source tree does not contain. Because of that, the project cannot be built from the sources as they stand. I want a normal build to succeed with those providers left out. Every other provider should still register in the same relative order, and the Bluetooth service should still be registered last. Someone who later adds the protocol values should be able to bring each provider back without reconstructing where it belonged. The README should explain which parts are left out and why.

The `BatteryMonitor` constructor sets up the device registry's diagnostic logger and clears `batteryProviders`. It then calls `RegisterPlugin` for a long, fixed list of plugins with no conditions at all. `bluetoothService` comes last, and its comment notes that it resolves to the `DeviceBatteryReader` overload, which adds the Bluetooth providers outside the purchase and settings filter. Every plugin type named in that list therefore has to exist and compile for the constructor to build.

Some of those plugins need protocol values that the source tree does not hold. These include the Audeze plugins, several `BatteryPlugins`, `HidBattery` and `HidBatteryProviders` variants, the Logitech Astro A50, Lamzu, Keychron, GameSir, Dell, Rainbow 2 Pro and Burst Pro Air plugins, among others. Once their implementations are kept out of the build, the constructor still names them and the build breaks. The fix is for the constructor to stop naming them in a default build. It must keep naming every other plugin exactly as it does now.

I'm wrapping each affected `RegisterPlugin` call in its own `#if PROTOCOL_UNAVAILABLE` block, and leaving that symbol undefined. I considered two alternatives. Simply deleting the lines would lose the record of what belonged where. Moving all the excluded calls into one conditional block at the end would change the registration order if the symbol were ever defined. Order probably matters here, since earlier plugins may get the first chance to claim a device. A runtime switch doesn't work either, because the types would still have to compile. I'm giving each excluded line its own guard even where two sit next to each other. That keeps each one independently removable, and the diff per provider stays a single block once its protocol values exist. A short comment above the list points to the README section "Parts left out" so the odd-looking symbol has an explanation right where it is used.

There are some edge cases. All four `global::App.Audeze` registrations get excluded, and those are fully qualified, so no using directive should go stale. I still need to check whether anything else refers to the excluded plugin types by name, for example purchase or settings lists, device catalogues, or tests. Any such reference would need the same guard. A device that one of these providers used to handle should now end up with no provider rather than an error. I want to confirm the monitor already handles an unmatched device quietly. The Bluetooth registration stays last and unguarded, so its unconditional behaviour doesn't change.

Outside this file, the excluded provider sources need to be kept out of compilation, either through the project file or by guarding them the same way. The README needs its "Parts left out" section listing what is omitted and why. I must make sure no build configuration defines `PROTOCOL_UNAVAILABLE` by accident.

A test should build the monitor in the default configuration and record the sequence of registered plugins. It should assert three things: that sequence equals the previous list minus the guarded entries, the relative order of the rest is unchanged, and `bluetoothService` is still registered last. A second check can feed in a device identity that only an excluded provider used to match. It should confirm that the monitor reports no battery for that device without throwing.